Several test classes that drive the game against the local test server each keep their own copy of the same polling helpers. These helpers read the server's recorded requests under the state lock, and they wait up to 10 seconds for a given request or for a condition on the requests so far. The copies have already drifted apart: one returns the requests, another returns nothing and quietly skips a null request. A fix or change to the waiting has to be made in several places. The helpers should live in one place that every test shares, and each test should behave as it does today.

In this test class, Requests() locks run.Server.State and copies State.Requests to an array. WaitFor(string) is built on WaitFor(Func<string[], bool>). The latter runs a Stopwatch and polls every 20 ms until the predicate holds on a fresh snapshot or 10000 ms have passed. It then returns the last snapshot either way. Visit, the boot-page test, the restart test that clears Requests between homes, the login-ordering test and the frames-driven helper all call these private members. Another test class has its own void WaitFor(string) that inspects Requests inside the lock, treats null as nothing to wait for, and returns nothing.

These are not test-specific logic. They are queries against the run's server, so they belong on the run object that already owns Server, Addresses, Device and the Run overloads. I'll move Requests() and both WaitFor overloads there as public methods, with the same 10-second limit and 20 ms sleep. Every call site here becomes run.Requests() or run.WaitFor(...). A static helper class taking a server would also work, but the run already carries everything the helpers need, and the tests already hold a run. Putting the helpers on the run keeps the calls short and keeps the lock target in one place.

The other class's version differs in one way: it accepted null and returned at once. The shared WaitFor(string) would check requests.Contains(null) instead, which never matches, so it would spin the full 10 seconds. I therefore won't carry the null tolerance into the shared method. At the call site where last may be null, I'll guard with an explicit null check, which keeps the old behaviour visible where it matters. The awaited call in the send callback probably always passes a real request, but that still needs a look. The shared version also returns the snapshot, which that caller can ignore.

Some other things change too. This file no longer needs System.Diagnostics, and neither does the other test class. The run's file needs System.Linq for Contains on the array, and it needs Stopwatch and Thread; it already imports Diagnostics, but whether System.Threading is imported there still needs a check. The frames helper passes a predicate that takes the state lock itself and ignores the snapshot. The lock is reentrant, so even nesting it inside Requests()' lock would be fine. The predicate runs after Requests() releases its lock anyway.

Some behaviour has to stay the same. The timeout still returns rather than throws, so assertions afterwards stay what fails a test. The restart test still clears State.Requests under the same lock between snapshots. The boot-page lambda's .Contains check on the returned array still gates the close link.

There's no new behaviour to test. The existing tests passing unchanged is the check. A null last in the other class should still quit promptly rather than stall 10 seconds. A missed request should still fall through to the assertions after the timeout.